The chest-snapping test hooks and a few nearby classes are harder to read than they should be. Locals are named for the wrong thing: a string holding a failure message is called `lower`, a camera position is called `synthetic`, a list of pieces is called `chars`. Types from an already-imported namespace are spelled out in full, and some using directives look unused. Plain methods use Harmony-style names like `__result`. I want these names to say what the values are and the imports trimmed, with no change in behaviour, messages or log output, so the code is easier to trust and maintain.

The stacking hook checks three things in order and returns the first failure as a string: a lower chest was found, that chest has bounds, and the new prefab has bounds. The variable carrying that message is `lower`, assigned from `FindLower` and then overwritten with "no bounds on the lower chest" or "no bounds on " + prefab. Reading `if (lower == null && ...)` suggests a missing chest, when it really means "no problem yet". The chest itself comes back through the `lowerPiece` out parameter. I'm renaming the string to `problem`, so the chain reads as "while there is no problem, keep checking". The message texts and the order of checks stay exactly as they are, since callers and tests may compare them.

`AimFrom` builds a point offset from the snap point along `outward` by `AimDistance`, raised by `AimHeight`, and returns it alongside `aimAt`. Calling that `synthetic` says nothing about its role. It is the position the view aims from, so `cameraPosition` fits. The verbose log keeps the same wording and the same interpolated value. In the snap-point dump, `chars` receives `Piece` objects from `Piece.GetSnapPoints`, so `pieces` is the honest name.

The file already imports `ChestSnapping.Features.Snapping.Infrastructure`, yet calls `ChestBounds.TryGetLocalBounds` and `SnapLayout.Points` fully qualified. I'll use the short names. Before that I need to confirm nothing named `ChestBounds` or `SnapLayout` exists in `ChestSnapping.Testing.TestHooks`, `ChestSnapping.Testing` or `ChestSnapping`. Enclosing-namespace lookup wins over using directives, so such a type would silently take over. `using System.Reflection.Emit;` and the `Logger = BepInEx.Logging.Logger` alias both look unused. I still need to check the whole file for `OpCodes` or any transpiler code. The alias needs the most care: `UnityEngine` also has a `Logger` type. If any line still says `Logger`, removing the alias would make it bind to Unity's class or become ambiguous, not simply fail. Logging here appears to go through `ModLog`, which is probably why the alias is dead.

The same cleanup belongs in the sibling files so the style is consistent. The other test hook drops its full `ChestBounds` path, an unused `BepInEx` import and the same `Logger` alias. `StackingPatch` changes `hitinfo` to `hitInfo`. `ChestIdentity` uses `__result` in `Wants`, `Source` and `IsChest`. Those are ordinary methods, not Harmony postfixes, so the double underscore wrongly hints that Harmony injects the value. `result` is correct, and `return_value` in the classifier becomes `kind`, matching what it holds. In the vector parser, `part` is an array and becomes `parts`. The console helper `ChestSnapPoints_Adjust` becomes `SavedAdjustment`, because it returns the stored adjustment for a prefab name. The `ModLog.Every` keys such as "ChestIdentity.Wants:68" stay untouched so throttling keys don't shift.

I considered leaving the fully qualified names as a guard against future ambiguity. But the file mixes both forms for the same namespace, which is worse than either one, and the using is already there. Another option was an alias for the infrastructure namespace. That adds a name without adding clarity.

Nothing should change at runtime. The existing tests are the check: the stacking hook should return the same three failure strings in the same order, with no lower chest, no lower bounds, and no prefab bounds. `AimFrom` should return the same position and `aimAt`. `ChestIdentity` should classify excluded, extra, default and api names as before. A clean build with no new warnings, and nothing resolving to `UnityEngine.Logger`, confirms the import changes.